Several code-behind classes in the client Pages namespace use vague or misleading local names. There are single letters like `u`, generic ones like `obj`, `obj1` and `args` for values that are not event-args objects, inconsistent snake_case such as `list_groups` and `groups_list`, and misspellings like `userGroupAssignemnts`. In the course-assignment page, a variable called `assignmentCourseIds` actually holds Course objects, not IDs. These names make the code harder to read and review. We want descriptive, consistent names across these pages, with no change in behavior.

In the course-assignment page, the loaded user is kept in a protected field named `u`. `OnInitializedAsync`, `LoadCourses` and the code that builds each new `CourseAssignment` all read it. `LoadCourses` stores the OData response in `courses` and then builds `assignmentCourseIds` by selecting `x.Course` from the user's assignments. That name is wrong because the sequence holds Course entities, and `Except` compares those entities, not integers. `DateCompleteChange` takes a nullable DateTime called `args`, which suggests an event-args object when it is really the picked completion date.

Nothing here is a functional bug. The cost is readability. I am renaming the field to `user`, the response to `coursesResult`, and the sequence to `assignedCourses`, and I am calling the parameter `dateCompleted`. I considered making the name honest by projecting to `course_id` and filtering on IDs. I decided against it because that changes how `Except` matches and would turn a rename into a behavior change. I am keeping the existing Course-based `Except` and naming it for what it is. The other pages get the same treatment: `obj1` becomes `groupGuids`, the misspelled list gets its proper spelling, `obj` becomes `assignment`, boolean `args` becomes `sendInvite`, grid row parameters become `row`, the menu value becomes `value`, and snake_case results become `groupsResult`-style names. `result` next to `resultUser` becomes `resultGroup` so the two queries read symmetrically.

The main risk is that `u` is protected, so the matching .razor markup may bind to it. I still need to look for `u.` or `@u` in that page's markup and update every reference, or the build fails. The same goes for handler methods whose parameters I rename: Razor binds handlers positionally through lambdas, so parameter names should not matter, but any named-argument call sites need checking. I also have to avoid shadowing. `FindFirstBusinessUnit` already has a parameter named `user`, and in that page I only rename the local, so there is no collision. In the course page, a method-level local or lambda parameter named `user` would now hide the field, so I will check for one.

No new tests are needed because behavior is unchanged. A successful build is the main check, plus a quick manual pass through the course-assignment page. That pass should confirm three things: assigned courses are still excluded from the available list, new assignments still carry the right user, and setting a completion date still moves the item from the open grid to the closed grid.